When a rewarded ad is offered for a free upgrade, the free flag is set as soon as the ad starts, so if the ad is skipped or fails the next upgrade may still be free. Separately, the swipe tutorial stays subscribed to the shoot input after the UI is torn down. The free upgrade should depend on the ad actually finishing, and teardown should leave no stale shoot listener.

Right now, when AdManager.Instance.RewardedAvailable is true, the method sets isFree to true and only then calls ShowRewardedVideoAd with TryUpgrade as the callback. If the callback never runs because the ad is closed early or errors, isFree stays true. A later upgrade attempt then probably goes through for free without any reward being earned. I'll move the flag into the completion callback by passing a lambda that sets isFree and then calls TryUpgrade. That way the flag and the upgrade happen together, and only on success. I'd rather not reset isFree on failure, because that would need a failure callback from AdManager, and I still need to check whether it has one. A test should show that isFree stays false until the reward callback fires.

In the unsubscribe block, Stats events are detached but InputController.Instance.OnShoot is not. The ShowSwipeTutorial subscription probably lives elsewhere in this class, so I'll detach it with its own null check on the instance. Otherwise, after the UI is destroyed, a stale handler could still run on a destroyed object.